In the billing screen, looking up an item by its code or by picking its name runs a query on the shared database connection, but the reader that query opens is not reliably closed, most plainly when no item matches. After such a lookup, the next lookup or any other query on that connection can fail because a reader is still open on it. I want each of the six item lookups to release its reader as soon as it is done, whether an item is found or not and even if filling in the fields throws. The visible results of the lookups must not change.

Each of the six lookup paths builds a SqlCommand against Database.con, adds either @code from Code_txt or @name from ItemName_combo, calls ExecuteReader, and then runs a single if (sqlDataReader.Read()) that copies amount, tax and name values into the form, with a branch on whether Type_txt is "DineIn". The comment in the first path says that when nothing matches, every field keeps its earlier value. No statement after that if ends the reader on every path. Any close that exists probably sits inside the matched branch, so at least the no-match case leaves it open.

Database.con appears to be a single connection reused across the form. An open SqlDataReader holds that connection, so the next command on it probably fails with the error about an already open DataReader. That is likely what breaks a second lookup, or a later save, after a code or name that does not exist. An exception thrown while the fields are being filled would strand the reader the same way.

The smallest fix is to wrap the reader in a using statement. The using takes the existing if statement as its body, so the reader is disposed once that if finishes, on the matched path, the unmatched path, and when an exception is thrown. I want the reader closed right after the if and not at the end of the enclosing block, so I am not using a using declaration. Adding braces around each if is also unnecessary, because the if, together with any else attached to it, already counts as one statement for the using. The comment line between the using and the if in the first path does not change that. The reader's scope also narrows to the if, so I need to check that nothing after the if in these six blocks still refers to sqlDataReader. The compiler will catch any such reference.

The field assignments and the no-match behaviour stay exactly as they are. The comment's promise that fields keep their previous values still holds, because nothing new is assigned on a miss. I am leaving the SqlCommand objects undisposed in this change. They do not hold the connection the way a reader does, though they could be tidied up later. Other places in the project that call ExecuteReader on Database.con probably have the same problem and are worth a look, but this change is limited to the six item lookups here.

A test should run two lookups in a row on the shared connection and check that the second succeeds. The cases to cover are a match followed by a match, and above all a code or name with no match followed by a valid one, for both the code path and the name path, with Type_txt set to DineIn and to something else. It should also confirm that a miss leaves the previously filled fields untouched.